The code that loads and saves the monitor configuration file is hard to read. It casts through IReporterSettings to reach Enabled on the e-mail and log settings, and through MailClientSettings to reach the IMAP and POP3 credentials. It imports the Reporters namespace only for those casts, uses loosely named locals in the attribute parsers, and keeps throwaway temporaries. I want it tidied without changing behaviour. Every attribute must still be read, clamped, defaulted and written exactly as today, so existing configuration files load and save the same way.

The loader parses attributes through two helpers. BoolValue returns true only when the attribute parses as a boolean that is true. IntValue returns the given default when the attribute is missing or not numeric, and otherwise clamps the parsed value between low and high. With these, threadCount falls back to 5 and is clamped to 1..25, and the e-mail port falls back to 25 and is clamped to 0..65535. The Enabled flags for EmailAlert and Log are assigned and written through a cast to IReporterSettings. The IMAP and POP3 writers reach Password and Username by casting twice, first to ImapSettings or PopSettings and then up to MailClientSettings.

Those casts are the main clutter, and they are also the only reason the file imports the Reporters namespace. The dialog that edits e-mail settings has a comment saying the cast exists because Enabled is only reachable through IReporterSettings. So before removing the casts I have to be sure that Enabled, and in the log reporter's case SettingsChanged, are public members of the concrete e-mail and log settings types. They also have to be the same members the interface exposes, not a separate property that shadows it. If a distinct public Enabled existed next to an explicit interface implementation, dropping the cast would quietly change which member is read and written. The same applies to the mail client credentials: the upcast to MailClientSettings is only redundant if ImapSettings and PopSettings inherit Password and Username and do not hide them with new members. I still need to check both points in the settings classes.

I am choosing to remove the casts rather than keep them and only delete comments. A cast that the type system doesn't need makes the reader think there is a hidden member or conversion. I also rename the out variables single and num to parsed, since neither name describes what is being parsed. I inline the threadCount temporary and the server temporary in the server builder, because each is used exactly once straight after being assigned. None of this should alter evaluation order or results. IntValue's conditional stays structurally identical, and only the variable name changes.

The same casts appear elsewhere, so those places should change in the same step to stay consistent. The e-mail settings dialog casts both when loading the checkbox and when saving it. The log file reporter casts when subscribing to, unsubscribing from and handling SettingsChanged. Once no code in this file references the Reporters namespace, its using directive can go. I should confirm nothing else in the file still depends on that namespace, or the build will tell me.

There are a few edge cases to keep in mind. A missing enabled attribute must still mean false, and a non-boolean value like "yes" must also still mean false. An out-of-range threadCount such as 0 or 100 must still clamp to 1 or 25, while a missing one yields 5 unclamped. Writing must still lower-case the Enabled value and emit both IMAP and POP3 credential attributes even when they are empty, as the existing comment promises.

A test should pin down the round trip. Load a file with EmailAlert and Log enabled set to true, save it, and check that both come back as "true". Do the same with the flags absent and check that they are written as "false". Check the threadCount and port clamping at and beyond their bounds. Save IMAP and POP3 monitors with empty credentials and assert that both attributes are present. Finally, confirm that toggling the log Enabled flag still raises SettingsChanged to the reporter.